Initializing the pelno LOR environment in the port requires casting ApplicationServer to ITimerServer. This hard-codes an assumption about the server type, and the cast fails if the application server does not provide that interface. The environment should be initialized directly with the application server, so initialization works without that dependency.

In the service initialization path, after checking that pelnoLorEnvironment is not null and creating and initializing an Rsg45AreaManager, the code calls pelnoLorEnvironment.Initialize with ApplicationServer explicitly cast to ITimerServer, together with ResourceManager, ModuleName and the area manager. That cast couples the port to the timer interface. It is a runtime conversion, so it throws if the server lacks the interface, even though the environment probably needs more than timers from the server.

I am passing ApplicationServer through uncast. For that to compile, the Initialize signature in the environment class, which lives elsewhere, has to take the application server type, or a broader interface, instead of ITimerServer. Inside, the environment can query for timer services itself. I still need to check every other caller of Initialize and any mocks of the environment. A test should confirm that initialization succeeds with an application server and that the environment still gets working timer access afterward.